The helper that goes from the loading scene through the menu into the level, the way the menu's Play does, lives in the scene-building code. The program also accepts a "level" argument that relies on it. This walk-through is only a testing convenience, so it should sit with the level test helpers instead, and the program should keep only the loading and joystick start points.

Right now Scenes.EnterLevel calls Engine.Frame until the active scene is Menu, then asks LoadingScript.i to load Level, then calls Engine.Frame again until Level is active. Program.Main calls it when the first argument is "level", and LevelTests call it as Scenes.EnterLevel. Everything else it sits beside builds scenes; it is the only piece that drives the game forward. I'll move it into LevelRun next to Control, Hero and PlayerAt. There the scene names need the Scenes prefix. I'll drop the "level" branch and its mention from Program's header comment rather than keep the program depending on test code.

The LevelTests calls become plain EnterLevel(). That probably works through a using static of LevelRun, but I still need to check it resolves. Both loops keep spinning with no timeout if a scene never arrives, as they do now. The test that pins this down is the pause test plus the restart, menu and continue test: each must still reach the level and see "scene 1 loaded" where it expects it.